The PTZ client makes native ANSI copies of the user, password, URI and profile token in its constructor, but it never frees them, so every client instance leaks unmanaged memory. The client should release these buffers when it is disposed, and also when it is garbage-collected without being disposed, so that long-running callers that create many clients do not keep growing memory.

Right now the constructor fills m_pUser, m_pPassword, m_pURI and m_pProfileToken from Marshal.StringToHGlobalAnsi, and the field comment says outright that none of them is freed. ReleaseResources is empty. Dispose(bool) only calls it when the flag is true, and there is no finalizer, so a client that is never disposed leaks all four buffers. I am filling ReleaseResources with a Marshal.FreeHGlobal call for each pointer, nulling each one afterwards, and updating the comment to say where the freeing happens. These are plain unmanaged allocations and not managed objects, so freeing them is valid on the finalizer path too. That is why Dispose(bool) should call ReleaseResources whatever the flag is, instead of keeping the `if (t)` guard.

Next I add a ~PtzClient finalizer that calls Dispose(false). Dispose() already calls GC.SuppressFinalize, so an explicit dispose followed by finalization is already prevented. Nulling the pointers makes a second Dispose() safe as well: FreeHGlobal on IntPtr.Zero does nothing. If the constructor throws partway through, the unallocated fields are still null, which also makes FreeHGlobal do nothing. A test should dispose a client twice without error and check that all four pointers are null after disposal.